The view-model test harness leaves a `livestand-vm-<guid>.db` file in the temp directory every time a test starts the program without giving its own database path. Over many runs these files pile up. They should be cleaned up when the program is disposed. A database file that a caller passes in is not the harness's to delete.

Right now `TheProgram.Start` takes an optional `databaseFile`. When none is given, it builds a unique path under `Path.GetTempPath()`. `Dispose` only calls `Main.Dispose()`, so that generated file stays behind. I can't delete `DatabaseFile` unconditionally, because some tests pass their own path. They probably do that on purpose, for example to restart the program against the same database and check what was persisted. So I record at construction whether the harness created the path (`databaseFile == null`) and delete it in `Dispose` only in that case. I delete after `Main.Dispose()` so the database is closed first. Otherwise the delete could fail on a locked file. `File.Delete` does nothing if the file was never created.

A test that supplies its own path is then responsible for deleting it. The adapter-unplug test's `finally` needs to delete its `databaseFile` too. A test should check that a harness-generated file is gone after disposal and that a caller-supplied one still exists.